In the widget tests, each test starts its program with BPANEL=1 and waits for ADDINSTANCIA, but it never checks what that message says. That startup code is copied across many tests. Startup should be shared, and it should fail clearly when the widget does not report itself as instance 1. Then later assertions cannot fail for a confusing reason.

Today each UI test creates a Programa, calls Iniciar("BPANEL=1"), and then calls Canal.Esperar("ADDINSTANCIA"). It throws away the result. If the widget registers under the wrong exe name or a different instance number, the test goes on anyway. It then fails later on an OCULTAR, DETENER or window lookup aimed at "*1", and that failure says nothing about the real cause. The same three lines appear in every test.

I plan a static factory on Programa. It builds the object, starts it with BPANEL=1, and compares the awaited message to exactly "ADDINSTANCIA|" + Exe + "*1". On a mismatch it throws an InvalidOperationException that names the widget. Putting this in a factory rather than in Iniciar keeps Iniciar usable for other arguments and for tests that do not start from the panel. One edge case: if the check throws, the new process is not disposed, because the using block has not started yet. That probably needs a look. All the tests that use the old three-line pattern must switch to the factory. Their later assertions stay the same, and the startup check now runs in every one of them.